The storage box item no longer builds against the project's current sound list and main-menu API. Tapping an item without dragging should still play the standard selection sound and open the placement menu. It should behave the same as the other storage screens, which already use the unified sound set.

Today, when `touchFlag` equals exactly `1 << 0` (a press and release with no drag), the handler does four things. It plays `SE_006_POSITIVE` and records the item through `PutMenuController.SetStoregeBoxItemID`. It then destroys the `SubWindow` instance and calls `GoPutMenu()` on the `MainMenuController` found under "Menus". The sound enum has probably moved to `SYS_*` names, since the sibling storage code now uses `SYS_SELECT`, `SYS_KETTEI` and `SYS_CANCEL`. `GoPutMenu` also appears to take an argument now. Either change alone would break this call site.

I map the positive sound to `SYS_SELECT`, the same mapping the tab handlers in `StorageBox` use for their old positive sound. I pass `null` to `GoPutMenu`. My assumption is that the new parameter is optional context and that `null` keeps today's plain open, but I still need to check what `GoPutMenu` does with it. The drag path and flag check stay as they are. A test should confirm that a single tap plays `SYS_SELECT`, sets the item ID, closes the storage window and opens the put menu. It should also confirm that a drag does none of this.